Items with long text in the AiListBox control can only run off to the side and show a horizontal scroll bar. The text cannot wrap at the list's edge, and item templates have no list-level setting for text wrapping to bind to. I want to be able to switch the list so that item text wraps within its width and does not scroll sideways.

Right now AiListBox has properties such as ItemMargin, but nothing about wrapping. Two things get in the way. A template's TextBlock has no list-level value it can bind its TextWrapping to. Even with wrapping turned on, the ScrollViewer gives the items unbounded width as long as horizontal scrolling is allowed, so the text never reaches an edge to wrap at. I plan two dependency properties. TextWrapping, defaulting to NoWrap, is a plain value that templates bind to through a RelativeSource to the AiListBox. AutoWordWrap, defaulting to false, has a change callback that sets ScrollViewer.HorizontalScrollBarVisibility on the control itself: Disabled when it is true, Auto when it is false. Disabling the scroll bar is the standard way to make the ScrollViewer pass its own width down to the items.

One edge case: turning AutoWordWrap off sets Auto explicitly. That overrides any value a style or the XAML set beforehand, which is acceptable for now. Because the default is false, the callback doesn't run unless someone changes the property. The default templates probably still need to bind TextWrapping, and that needs a check. A test should show that setting AutoWordWrap to true gives Disabled, that setting it back gives Auto, and that the wrapping value reaches the template.